The in-game main screen goes by several different names (global map, map, main, game overlay, menus), and different pieces of code check for different ones. Gating on the main view is therefore inconsistent. I want one identity for that screen that every check agrees on.

In the AI thread, outside LAN multiplayer, the code sleeps in 100 ms steps while `UIManager.CurrentScreen` differs from `Screen.GameOverlay`. It does this in two loops, with another wait between them. Elsewhere the same in-game view is tested as `GlobalMap`, `Map`, `Main` or even `Menus`. If whatever sets the current screen settles on a different value from the one the AI waits for, the AI thread could probably stall. Adding OR checks or keeping aliases would only spread the ambiguity further. So every check now compares against the single unified game screen, and both AI wait loops point at that same value. The double-click, click and enable-for-screen handlers in the other files get the same treatment.

I still need to check that no code still sets or expects the old values, especially `GameOverlay`. Any leftover reference could leave the AI thread sleeping indefinitely. A test should set the current screen to the unified value and confirm the AI thread leaves both loops. It should also confirm the thread keeps waiting while a different screen, such as `Settlement`, is current.